The codebase still uses the old Melbetix naming in its namespaces, in its imports, and in helper types such as the debug logger. The project now goes by Playful. RespawnController and the gameplay code around it should use the Playful namespaces and helpers so the naming is consistent across files. Mixed names leave imports that do not resolve and make the code harder to navigate.

RespawnController lives in Melbetix.SuperLucky.Gameplay.Interactables. It imports several Melbetix.SuperLucky and Melbetix.Unity namespaces: EditorHelpers, Records.Helpers, Interactions, Debug, Events, Storage, Effects, Gameplay.Player, Gameplay.Context and Utilities. When it finds neither a valid prefab nor an object reference while a respawn interval is defined, it logs through DebugMelbetix.LogError and then destroys itself. The rename runs across the whole project, including DoorInfo, NpcSpeaker, Lantern and LanternUtility, so this file has to follow. Otherwise its usings stop resolving once the other namespaces move.

I keep this purely mechanical. Each Melbetix prefix becomes Playful, the namespace declaration changes, and the one logger call becomes DebugPlayful.LogError. The message text stays exactly as it is, including the "Resapwn" typo, so that anything grepping logs still matches; fixing the typo belongs in a separate change. A type alias or a forwarding shim for the old names would avoid touching every file, but it would keep the old name alive, which is what we want gone. Serialized Unity references still need a look, because moving the namespace may affect how existing scene or prefab data finds this MonoBehaviour. The test to pin down is that the project compiles and that existing scenes still bind RespawnController.